Reading a setting from the registry helper always means passing a default value, even when the caller only wants the usual fallback: null for strings, false for flags. Callers should be able to leave the default out and get that fallback, so reading settings takes less ceremony.

Right now GetStringValue and GetBooleanValue in the registry utility class each require three arguments: key name, value name and a default. Going by the doc comments, the default is used when a value is null or empty or the setting is not found. Many callers probably have no meaningful default and end up passing null or false explicitly. The smallest fix is to make the default optional. I'll use null for strings and false for booleans, which are the natural "nothing there" values for those types.

I prefer this over adding overloads. An overload would sit beside the existing signature and double the surface, while an optional parameter keeps one method per type. Existing callers that pass three arguments compile unchanged, and since only defaults are added, fallback behaviour stays the same. Callers in other assemblies still need recompiling to use the shorter form. A test should pin down that a missing value returns null and false when the default is omitted.